The shape panel has nowhere to keep a header label, and it does not know which module is being edited. So its finish button cannot show that module's look. The panel's finish button should wear the skin of the module being edited, so the user sees which module they are finishing.

Right now ShapePanelManager holds references to panelEditor, the category root panel, the loading indicator and the new-shapes badge. It has methods that enable buttons and close the category panel. Nothing on it records which module the editor is working on, and there is no reference to a header UILabel. I am adding a public headerLabel and a public finishSkin of type EnuDesignType. I am also adding a SetFinishSkin method that only stores the design type.

I keep this to state only. The doc comment says outright that the art is not drawn here. Whatever swaps the sprite, and whoever calls SetFinishSkin on opening a module, probably lives in other files, and I still need to check those. Because finishSkin is a public serialized field, scenes may hold a stale default until SetFinishSkin is called. A test should check that calling SetFinishSkin with a design type leaves finishSkin equal to that value, and that the button enabling and CloseCategoryPanel still behave as before.